After resetting the character with the init button, its rotation correctly returns to facing front. But the next press of the rotate-right button does not turn it one step from front. It seems to carry on from the angle it had before the reset. Rotation after a reset should start again from the front.

The existing character reset test already covers part of this. It equips part 701, changes the motion to 3, and presses the right button on DecorationCharacterRotateUI once. Then it calls OnClickCharacterInitBtn and checks that Avatar.CurrentRotate equals Quaternion.identity. It never rotates again after the reset, so a stale angle would go unnoticed. The likely cause is that the rotate UI keeps its own running angle or step count. The init path clears the avatar's rotation but not that stored state. I need to confirm this in the rotate UI and the init handler.

I can fix it in one of two places. The init handler could also reset the rotate UI. Or the rotate UI could compute each step from the avatar's current rotation instead of its own counter. The second option also covers any other path that resets the avatar, so I prefer it if the code allows. In the test, I keep a reference to the rotate component and press right once more after the reset. I then assert that Avatar.CurrentRotate.eulerAngles.y is 36 to two decimal places, which is a single step from front.